Opening the shallow-water (wetting and drying) settings on a GVC model saved with the cell-masking option -11 and pressing OK without changing anything silently rewrites it to 11. Masking gets switched off without the user asking. An untouched dialog should leave a GVC model's stored wet/dry option as it was.

The frmShallowWater constructor reads WettingDrying.Option as Math.Abs, and btnOK_Click writes isDry straight back. For a GVC model this loses the minus sign of -11 or -99, which are the cell-masking variants. The GVC dialog has the same flaw. Its constructor stores Math.Abs(ISDRY), so its combo, which lists -11 and -99, selects the unmasked entry. That constructor should keep the sign for GVC models, and its comments need updating.

In frmShallowWater I don't want to rework the whole form around signed values. On OK I'll keep the stored option only when the model is GVC and isDry still equals the magnitude of the stored value. Any real change still writes the non-negative isDry, and non-GVC models behave as before. HOFF is set after Option, so it follows whatever gets stored. The test should pin down that a GVC model at -11 still holds -11 after Load and OK.